The command-line parsing for the application options (/AppName, /AppInstance, /RegPath, /ConfigFile, /DynConfigFile) stores each split result in a local named `auxStr`. That name is unclear: the value is not a string but the array of pieces of a "key=value" argument. I want a clearer name so the parsing reads at a glance. Behaviour must stay exactly the same.

Each branch of the argument loop matches a prefix with StartsWith. It splits the argument on '=' into a local called `auxStr` and assigns the second element to the matching property only when the split yields exactly two pieces. `auxStr` suggests a helper string, but it holds a string array, the key and value pieces. A reader has to stop and work out what it is. Renaming it to `parts` in all five branches says what it holds. Each branch declares its own local in its own block, so reusing one name across the branches causes no conflicts. I could fold the five copies into one helper. That would change the structure more than this naming fix needs, so I leave it for a separate change.

The rename must keep every condition and assignment intact. That covers the Length==2 checks, so a value that itself contains '=' is still ignored and the default kept, as the existing comment says. It also covers DynamicConfigurationFile staying null when the option is absent. Nothing outside these blocks refers to the local. A test should pin down that "/AppName=foo" sets ApplicationName to "foo" and that "/AppName=a=b" leaves the default alone, with the same two cases for the other options.